Two things break when data moves between the local SQLite store and the server. First, an order saved for a table before it has an _id never reaches the OrderInfo table. Second, the SQL built for the first download and for uploads corrupts data: text that contains an apostrophe together with a slash or bracket comes out garbled, and date fields such as lastSaleTime are written as null. Orders, product names and sale times need to survive these paths unchanged. Regression tests should cover them.

In saveOrderInfo, the branch taken when the order has no _id calls BaseDAO.update, so a new order has no row to update and nothing is stored. It should insert instead. The test I'm adding only checks that order["_id"] is set afterwards and that getById finds the row. That relies on insert filling in the _id, which I still need to confirm. The string escaper first doubles apostrophes. Then, whenever the string contains '/', '[', ']', '%', '&', '_', '(' or ')', it runs another Replace on the apostrophe, not on that character. So "Tom's A/B" ends up with slashes where its quote should be. These are literals in INSERT and UPDATE text, not LIKE patterns, so doubling the quote is all that is needed and the other branches go. In genUpdateSql and genInsertSql, any value that is not a string or number falls through to "null". A DateTime in a dictionary, or a JToken of type Date, loses its value there.

For dates I'll format with SQLiteConvert.ToString in ISO8601 with Unspecified kind. That is the same text a bound SQLite parameter would produce, so rows written by the generated SQL read back just like rows written through parameters. Reading back lastSaleTime should then give "2026-01-02 03:04:05". JObject.Parse turns an ISO-looking string into a Date token by default, which is what exercises the new JToken path.

Alongside this, the batch transaction's catch block rolls back and then returns seqNo as though it had succeeded. It should rethrow. The table-list query joins each order to the latest createTime of any table. It needs to select tableInfoId and match on it. My test runs the generated statements through a small exec helper on a fresh connection. It covers quotes, slashes and parentheses in names, plus dates from both the JObject path and the DateTime path.